The swept weir flag on the tray diagram is inverted. When the column analysis input says the weir is not swept ("NO"), the diagram marks it as swept back, and a real swept option is ignored. The diagram should show the weir as the input states.

Right now the code reads the option id at @main.Input.SWEPT_WEIR and sets Diagram.IsWeirSweptBack to true exactly when the value is "NO". The comment above it even excuses this by saying the flag reads the opposite of the option name. That is simply backwards. A "NO" option means the weir is not swept back, so the flag must stay false there. I am assuming any other real option value means it is swept.

I could flip the test to caSweptWeir != "NO", but then a missing or blank option would also turn the flag on. ValueToString can probably return null or empty when the path has no value, so I treat null or empty the same as "NO". I also fix the comment to match. A test should pin down three cases: "NO" stays false, blank or null stays false, and another option id such as a yes value gives true.